In the log viewer code that detects a log file's format and works out the local time offset from the file name, the local variables have vague names: `val`, `strs` and `strs2`. A reader cannot tell which one holds the peeked character, which holds the underscore-split name and which holds the dash-split name. Please give these variables descriptive names so the logic reads clearly. Behaviour must not change: the same files should be detected as JSON or original format, and the same offsets should be derived.

The format detection opens the file, peeks at the next character into `val`, and keeps reading while that character is a newline. It returns `LoggerFormat.Json` if the first non-newline character is `{` and `LoggerFormat.Original` otherwise. The offset logic splits the file name on underscores into `strs`. If there is more than one part, it tries to parse the first part with the "yyyy-MM-dd" format to get a `DateTimeOffset`. If there is only one part, it splits on dashes into `strs2`. When that gives at least three parts, it builds a local `DateTime` from the first three and takes its offset. The names say nothing about what each value is, and `strs2` in particular suggests a relationship to `strs` that does not exist.

I'll rename them to `nextChar`, `underscoreSeparatedParts` and `dashSeparatedParts`. Renaming is the whole fix. Restructuring the branches or merging the two splits would change behaviour at the edges, such as a name that has both underscores and dashes, and that is out of scope here. Every use of each variable has to be updated within its own scope. All three are locals, so no other code depends on these names.

Because behaviour must not change, existing tests should pass untouched. If coverage is thin, a test is worth adding that pins down several cases: a file with leading newlines followed by `{` is detected as JSON, a file starting with other text is detected as original, an underscore-prefixed dated name yields the parsed offset, and a dash-separated name yields the local offset.